The player's input command looks up the same object path twice: once to find a text input field and once to find a slider. That is wasteful, and the two lookups could disagree. The command should resolve the named object once and use that same object to decide between field and slider.

Today the input command first finds the path. It takes the longest start of the line for which FindActive returns something, and the rest of the line becomes the text. Then it calls FindActive(path) again for the TMP_InputField and a third time for the Slider, which it searches for with GetComponentInChildren so that a kit slider wrapping a UI Slider also counts. Each call repeats the search, and in principle the field and the slider could come from different lookups. I will store the result of FindActive(path) in a local GameObject and take both components from it with the null-conditional. That is simpler than caching inside FindActive. The null-target case still falls through to the "no active input field or slider" message.

The behaviour should otherwise stay the same. A field still takes priority over a slider. The slider value is still parsed with the invariant culture, and setting it still fires onValueChanged the way a drag would. The tests being touched now drive real button listeners and capture console output through a shared helper, so they cover the surrounding flow. The test for this command should confirm that setting a field and setting a slider through the command still work, and that an unknown path still prints the error.